The flag that holds the result of DB.BeginTransaction() is named isAlreadyInTrans in some places and insideTransaction in others. Both names suggest the opposite of what it means, which is that this call opened the transaction and must commit or roll it back. I want one accurate name used consistently so the commit and rollback guards read correctly.

Each Save, Finish, Clone and helper method stores the return of DB.BeginTransaction() in a local. It commits only if that local is true, and on an exception it rolls back only if it is true. The comments say "Commits only when this call opened the transaction" and "when this call began it", so true means this call started the transaction. The name isAlreadyInTrans says the reverse. A reader would take "if (isAlreadyInTrans) Commit" as committing someone else's transaction. insideTransaction is vague in the same way.

I am renaming the local to beginTransaction everywhere: here and in the Save, Finish and Clone methods and the helpers using insideTransaction in the other files. Behaviour stays the same, since only the identifier changes and each condition keeps its polarity. Clone commits twice when the fusion branch runs. The rename leaves that as is, but it probably deserves a separate look. I would pin it down with a test that calls Save inside an outer transaction and checks that it neither commits nor rolls back the outer one.